In the main download window, the field that remembers the user's chosen output folder has a misleading name. It suggests a temporary or scratch location, but it actually holds the destination folder. That folder comes from saved settings or from the folder browser, and the output path box falls back to it after errors, resets and completed downloads. The name confuses anyone reading or testing the form and invites misuse. Please give it a name that says what it holds, with no change in behaviour. The settings test that inspects this field by name should keep passing.

The form keeps a private string, m_tempFolder, next to m_sDestinationFile. It gets its value in three places. One is the constructor, and another is the settings-reload path, and both copy set.m_outFolder when a SettingsData is present. The folder browser handler also sets it to folderBrowserDialog1.SelectedPath. Everywhere else it is only read. It restores txtOutputPath.Text when no quality is available and when the user cancels or stops. It is restored after the download-completed message box and when a page URL is not a video or is invalid. It is also the prefix when the full output path is built from FileNameFormated(mediaInfo.Title) plus the first link's extension.

Nothing in those uses is temporary. The value is the user's output folder, the same thing the settings call m_outFolder. The name "temp" is simply wrong, and a reader could easily think it is a staging directory that gets cleaned up or written to before a move. That is the whole problem. The behaviour is fine and only the name misleads.

I will rename the field to m_outputFolder. I considered reusing the settings name m_outFolder, but I prefer a spelled-out name that fits the form's other fields. I also considered dropping the field and reading the folder back out of txtOutputPath.Text, or re-reading the settings each time. That would not work. The text box changes its meaning over time: it holds just the folder, then the folder plus a file name, and the code depends on a separate field to strip it back to the folder. Settings are also not updated when the user only picks a folder in the browser. So the field has to stay. Only its name changes, and every assignment and read keeps its exact expression.

The edge cases are the usual ones for a rename. Every reference has to move, or the build fails. In C# a missed reference is a compile error, which helps. It does not help with anything that finds the field by its string name. The settings test uses a reflection helper, Ui.Field<string>(main, "m_tempFolder"), to check that the field equals the chosen folder after settings are applied. That literal must change to "m_outputFolder" in the same change. Otherwise the test fails at runtime and not at compile time. I should also search the project for any other string references to the old name, in tests or elsewhere, since the compiler will not catch those. The comment near the path construction describes the file-name formatting and does not mention the field, so it can stay as it is.

The form's behaviour must not change. When settings are null, the field stays null, exactly as before. The code paths that set txtOutputPath.Text to it will still put an empty value in the box in that case. The file-name concatenation is not affected, because only the left operand's name changes.

For testing, the existing settings test already checks what matters. After saving settings with a language and folder and applying them to the main window, the label text should match the German strings. txtOutputPath.Text and the renamed field should both equal the folder. The repository should read back the same language, folder and speed values. If that test passes under the new field name, the rename is pinned down and the saved-settings behaviour is unchanged.